The settings panel only offers music and sound-effect volume. Players have no way to switch the game language or the control scheme (for example, mouse input) from inside it. We want both choices available in the settings panel, so players can adjust them without leaving the game.

Besides saving and returning to the main screen, CommonTooltipSetting has handlers only for the music and sound sliders, which forward to GameData setters. GameData already has ChangeLanguage and ChangeUIControlType, so the panel needs no new logic. I'll add two thin click handlers, one taking a LanguageType and one taking a UIControlType, that pass the value straight to GameData, the same way OnSoundChange does. I'll also update the header comment so it lists language and control type. I'm keeping any persistence or UI refresh inside GameData instead of the panel, so every caller behaves the same.

There is a catch. Unity's inspector button events can only pass an enum argument through an int or string wrapper, so the buttons will probably need small per-option handlers or a script call. That wiring still needs a look. For the control type to survive a restart, StartScene should start from the locally stored value instead of forcing eMouse. A test should confirm that picking a language or control type changes what GameData reports, and that the control type is still set after a restart.